The stored-procedure call built for system data is malformed: the session ID value opens a quote that never closes. Every call fails or passes the wrong arguments. The generated EXEC statement should quote the session ID correctly so the procedure runs with all of its parameters.

The method builds an EXEC string for SysDataSP by concatenation. @UserEntryID is wrapped as '...' followed by "' ", but @SessionID only gets an opening quote before the value from GetSessionValue. Nothing closes it. Each optional parameter that follows, such as " ,@EntryID_1 = ..." or @EmployeeFK_1, therefore ends up inside the session ID string literal. When none of the optional values are set, the statement simply ends with an unterminated literal. Either way SQL Server gets a broken or misread call.

The fix is to append "' " after the session value, the same way @UserEntryID is closed. That keeps the method's existing concatenation style, so nothing around it needs reshaping. Switching to real command parameters would be a larger rework of how this method hands SQL to its caller. A test should build the string with a known session ID, once with no optional values and once with EntryID_1 set. It should assert that @SessionID = '<id>' is closed before any following ",@" parameter, and that single quotes are balanced.